The field scene's controller script does not compile against the current managers. Its day/night check compares the field's day/night value with a background-environment enum, and the sleeping-tap branch calls a helper that can't be resolved. It needs to build so the field scene can run and the normal BGM follows the time of day.

In ReturnNormalBgm the controller compares fieldSceneMng.dayNight with BackEnvironmentManager.EnvironmentEnum.normalBg. That value is an environment member, not a day/night one. The comparison should use FieldSceneManager.DayNightEnum.Day, which BackSprites now uses as well, so daytime picks clips.normalBGM. I won't keep a cast or a mapping between the two enums, because they mean different things. The same kind of stale member names (SceneState.Field, CloseDurationEnum.OnlyGettingTreasure, Language.ja) are being fixed in ItemCache and AnimalManager, and other scripts may still need a look.

In the Sleep_NoItem tap branch, CountChaneTouch_Sleep probably no longer exists. I'll drop the call and keep the reaction counting through animaltouchNum. ChangeColor_SS_Growth gets a default duration of 0, probably because some caller passes only from and to and expects an instant change. DOVirtual.Float with a zero duration should still set the final value, and that is worth checking. A test should confirm the daytime BGM choice and that a sleeping tap still increments animaltouchNum.